The client layer no longer builds against the current service contract. The container and entity type values it uses have inconsistent names across the models: the XML export alone asks for forms and passwords under names the service enums probably no longer offer. I want the export, and the models that go with it, to request forms and per-group passwords under the service's current names, with behaviour otherwise unchanged. The export has to keep working, and a later import has to be able to read its output back.

The export builds an XML document and writes every form before any group. The comment says this order matters because the import links a group only to a form it has already created in the same pass. Forms are fetched with `GetContainerList(JalrotorContainerType.CcForm, …)`. `AppendPasswordAttributes` fetches a group's passwords with `JalrotorContainerType.Password` and a filter built from the group id, then counts them, treating null as zero. The models around it do not all spell the same kinds the same way (`CcForm`, `FORM`, `Formular`, `Password`, `Document`). That points to the enums in `QuaveVia.PsrService` now using one container-prefixed scheme, so the old members probably no longer resolve.

I'll switch the two calls to the service's form and password members and leave everything else alone: the call shape, the empty `ContainerListFilter`, the forms-before-groups order and the null-safe count. I could add old-name aliases to the enum instead, but that would keep two vocabularies alive. I'd rather follow the service. The file also carries many unused `PsrSsoLib.ClearImport` usings and a `Session` alias for `PsrSsoSession`. The code reads `Session.ContainerHandler` as if it were the inherited session member, so the alias is probably shadowed and only adds confusion. I'm removing the usings and the alias, but I still need to check that `Session` binds to the member.

The import model, filter model and widget model need the same renames for container, item and entity object types. Other callers still need a check. A test should confirm that form elements come before group elements and that each group's password count matches its real passwords. A round trip from export to import should recreate the forms and the group links to them.